When I add a new force on the horizontal-up load form, the Fx/Fy/Fz and centre-of-gravity boxes can still hold whatever was typed the last time that form was used. The sibling load forms behave the same way. The boxes should always open showing the entry being worked on. For an edited load that is its stored values, and for a new load it is its fresh values. That way a stale number is never saved against the wrong load.

In AllHUpF_Load, the force and COG text boxes are filled from MD(WhichSegment).LFD(EditWhichLoad) only when EditLoads is set, and the flag is then cleared. When the flag is not set, as when a load is being added, the boxes are left alone. Because the form instance is reused, they keep the previous session's text, and Done probably reads those boxes back into the new entry. The other checkboxes are already loaded from the entry each time, so only these six boxes drift.

My fix is to fill the boxes from the entry unconditionally and still clear EditLoads afterwards, so the flag keeps its meaning for the slot-initialisation logic the existing comment describes. I considered blanking the boxes in the add path instead. But the entry is what actually gets stored, and for a new slot its values are presumably its initialised zeros. Reading from it keeps a single source of truth, and the form stays consistent with the checkboxes. Force here uses ToString while COG uses "0.00", and I'm leaving that formatting as it is. AllHDnF, AllSideF and AllVertF have the same conditional block and need the same change. A test should add a force, type values, then edit that load and check that the boxes show exactly those stored values and that the stored Force matches. It should also check that a second add does not show the first add's numbers.